Building the inventory-update SQL for a goods ID with no matching goods record crashes. The stock, sales and parts builders all fail this way. Callers should instead get a harmless update for that ID that adds zero, and no stock-record statement, so a stale or unknown ID does not throw.

GetUpdateInventorySQLByStock, GetUpdateInventorySQLBySales and GetUpdateInventorySQLByParts each fetch the goods list with GetList and build sql[0] from listGoods[0].COUNT_ORDER_REQUIRE. The later check that decides whether to add a stock record already guards with listGoods != null. The update line above it has no such guard, so an unknown goods ID gives a null list and probably a NullReferenceException before that guard is ever reached. I'll use the same null test inline and substitute 0 when the list is null. That keeps the UPDATE well-formed against the escaped GOODS_ID, and the existing condition still leaves sql[1] null. I'm not returning early, because callers probably expect a populated sql[0].

I could also guard against an empty-but-non-null list. The existing code only treats null as "missing", though, and GetList's behaviour still needs a look, so I'll match that test. A test should run all three builders against a database with no "missing" goods. It should assert that sql[0] contains WHERE GOODS_ID='missing' and that sql[1] is null. The test needs System for Func.